Pressing F1 in KMLCreator opens the About box, not help. Most Windows users expect F1 to bring up help, so the key mapping is surprising and makes help harder to reach. F1 should open Help, and About should no longer respond to F1.

In the designer setup for the Help menu, `mnuHelp_About` carries `ShortcutKeys = Keys.F1`, and `mnuHelp_Help` has no shortcut at all. So F1 runs `mnuHelp_About_Click`, while `mnuHelp_Help_Click` can only be reached through the menu. The fix is simply to move the F1 assignment from the About item to the Help item. It is a one-line move in the designer code, so I won't wire up a separate KeyDown handler on the form.

About keeps its `&About` mnemonic, so it can still be reached from the keyboard. The help item's text is plain "Help" with no mnemonic. That is fine for now, though adding one would be a separate choice. Keeping the same `Size` of 126 should leave room for the "F1" shortcut text on the item. Before finishing I still need to check that nothing else on the form claims F1, such as a KeyPreview handler or another menu item.

A test, or a manual check, should confirm two things: pressing F1 opens help instead of the About dialog, and clicking About still opens the About dialog.